When the counterstrike ability has a nonzero explosion radius, the caster dashes beside the target and then detonates there. It gets caught in its own blast and takes damage. The AoE counterstrike should hurt the target and bystanders while leaving the caster untouched.

Right now, when Props.explosionRadius is above zero, the ability calls GenExplosion.DoExplosion centred on strikePos. It passes the caster as instigator and the target as intendedTarget, but it excludes no things. Because FindAdjacentDashCell lands the caster next to the target, the caster is inside the radius and takes the blast like anyone else. DoExplosion already accepts an ignoredThings list, so I'll pass a new List<Thing> containing only the caster. That needs System.Collections.Generic. I considered shrinking the radius or moving the strike point, but both would change who else gets hit, and the bystander behaviour should stay as it is.

The tests have moved from HitPoints arithmetic to health.summaryHealth.lost, since pawn damage goes to body parts. The AoE test should pin three things: the target and the bystander each lose 250, and the caster's unit loses 0. The non-AoE branch is untouched.